The public migration facade names its source parameter `sourceType`, and the same name runs down through the user-log repository, the folder record store and the EML uploader. The value it carries is not a type at all. It is the path or name of a PST/MBOX/EML file or directory, and it is stored in FILENAME and SOURCEOBJECTNAME. Callers who read the signatures or the IntelliSense docs are misled by the name. The `f_`-prefixed parameters on `UpdateUserLog` are also inconsistent with the rest of the API. The names and doc comments should say what the values really are, and behaviour must not change.

Today the static facade in QUARENOR.Migration.Cloud exposes `Initiate`, `AddFolder`, `IsDuplicateFolder`, two `UpdateUserLog` overloads, `GetUserLogList` and `UploadEML`. Each one except the first `UpdateUserLog` overload takes a string called `sourceType` (or `SourceType` in `UploadEML`). The XML docs already admit what it is: "Path of Source file", "Name of the Source PST/MBOX/EML/RAW MIME File", "Path of the PST/MBOX/EML/Directory". Downstream the code treats it the same way. `GetUserLogByFile` compares it against the FILENAME column. `AddFolderRecord` writes it into SOURCEOBJECTNAME. `UploadEmlFiles` runs `Path.GetFileNameWithoutExtension` and `Path.GetExtension` on it to build a folder under UnmigratedMails. The name `sourceType` suggests an enum-like value such as "PST" or "MBOX", and that is the confusion I want to remove.

I'm choosing `sourceName` because it covers both a file path and a directory path, and the docs already mix "Path of" and "Name of". A narrower name like `sourcePath` would fit most of the docs, but "Name of the Source PST/MBOX/EML/RAW MIME File" and the FILENAME and SOURCEOBJECTNAME columns lean toward "name". I'm not changing the parameter types or bundling the values into a descriptor object. This is a rename only, so every call site that passes the argument by position keeps compiling and behaving the same.

At the same time I'll clean up the `UpdateUserLog` overloads. The first takes `f_userLogID`, `f_emailCnt`, `f_calCnt`, `f_contactCnt` and `f_errorCnt`, and I'll drop the `f_` prefix. The second takes `f_userName`, which becomes `gAppsUserName` to match `AddFolder` and `IsDuplicateFolder`. That overload's doc comment is currently missing entries for the count parameters, and I'll leave that as it is rather than widen the scope. I'm deliberately leaving the `p_`-prefixed names (`p_IMAPServerName`, `p_domain`, `p_UserName`, `p_Password`) alone. They are a separate convention question, and renaming them would make this change larger without clarifying the source concept.

Renaming only the public surface would leave the confusing name one layer down. So the same rename goes through `UserLogRepository.InitiateUser`, `AddFolderRecord`, `GetUserLogByFile`, the private `AddUserLog`, `FolderRecordStore.AddFolderRecord` and `IsDuplicateFolder`, and `UploadEmlFiles`, including the `GetCountEvent` and `GetErrorCountEvent` invocations. The `param` tags in each XML doc must be renamed along with the parameters, or the compiler will warn about mismatched names. The summary sentence on the second `UpdateUserLog` that mentions "each sourceType" should also read `sourceName`.

The real compatibility edge is named arguments. A C# caller that writes `sourceType: path` or `f_userLogID: id` breaks at compile time once the names change. I still need to check the solution for named-argument calls into these methods. Callers compiled against the old assembly are probably fine at runtime, because parameter names are not part of the binary signature. Reflection-based or late-bound callers that match by name would be affected, and that is worth a search too. The SQL filter strings and escaping stay as they are. Only the variable inside them changes, so the quoting in `GetUserLogByFile` and `IsDuplicateFolder` still behaves as it does now.

Since behaviour should not move, a test should pin that down rather than check the names. `GetUserLogList` with a file name containing an apostrophe should still return the matching FILENAME row. `IsDuplicateFolder` should be true right after `AddFolder` with the same user, source name and label. `UploadEML` should still resolve the UnmigratedMails/<user>/<name>_<ext> folder, and return 0 when that folder is absent. A build with warnings-as-errors for XML doc mismatches would catch any stale `param` tag.